On the iOS home screen, each route card shows nothing. The number, name and destination labels stay empty, and the nested table lists no stops. Each card should show its route's number, name and head sign, with one row per stop, so riders can tell routes apart and see where each one goes.

Today the HomeRouteCellRController constructor only calls base(handle). Nothing binds the card's outlets (lblNumber, lblTitle, lblHeadSgin, busTableView) to its RouteItemViewModel, so the labels and the inner table stay blank. The other cells in the app use MvvmCross DelayBind for this, since the binding context only arrives once the cell is dequeued and assigned an item. I'll follow that pattern. Inside DelayBind I register the BusStopCell nib under the "BusCell" reuse key, attach a BusTableSource to busTableView, and bind the labels to Num, Name and Destination and the source to DisplayStops. Binding in the constructor directly would run before any data context exists.

The label outlet is spelled lblHeadSgin. That is unclear, but it has to match the outlet, so I leave it alone. BusTableSource has to dequeue with "BusCell" too, and that is worth checking. Cells get reused, so a test should confirm that a reused cell shows the new route's stops and labels, not the previous route's.